The client-state flags and the form-type strings that decide whether to prompt for an email address or a contact phone are spelled "neet" instead of "need". Please fix the spelling everywhere it occurs so the names read correctly. Prompting and submission must behave exactly as before, and the existing UI test must still pass.

Right now ClientState holds neetSetEmail and neetSetContactPhone, filled from acctInfos[12] and acctInfos[10]. SetContactPhoneForm keeps a type string that defaults to "neetSetContactPhone". The main form calls setType("neetSetEmail") or setType("neetSetContactPhone") in setContactPhoneButton_Click and setContactWay. The form compares that type string to pick its label, to choose between the "setEmail" and "setContactPhone" requests, and to clear the matching flag. The typo is only cosmetic, but it is spread over fields, string literals and a test assertion.

I'll rename the fields and the string values together. The form works by string comparison, so if I change a caller's literal but not the comparison, or the other way round, it compiles fine and quietly falls into the contact-phone branch. For that reason every "neetSet…" literal has to change at the same time as the fields. I'll also search the rest of the project for any remaining "neet" uses. The existing test should keep checking that both flags are false after submitting, and that clicking setContactPhoneButton shows the "邮箱：" label, which shows that setType("needSetEmail") still sets the email label.